When a chart shows several data series, the axis range fits only the last non-empty series drawn. Data from the other series can end up outside the visible area. The chart should open with a range that covers every non-empty series together, so nothing is cut off.

Inside the loop over dataSeriesCollection, DisplayDataInChart is called once for each non-empty series, and that series is passed alone. Each call resets the axis range to fit just that one series. The comment there already says so: after the loop, the range matches whichever non-empty series came last. Any earlier series with a wider domain or larger values is clipped. DisplayDataInChart appears to accept several series, so I can make one call before the loop. I pass it the collection filtered to non-null, non-empty entries, which is the same condition the loop uses. It then fits the range to all of them at once, and I don't need to merge ranges by hand.

The loop still builds the ChartSeries and sets DrawPointShapes as before. If every entry is null or empty, the filtered array is empty. I still need to check how DisplayDataInChart handles zero series. I'll also drop the unused ResultTab using. A test should draw two series with disjoint x ranges and check that the axis covers both.